When the loading screen stays up for a while, for example on the return to the hub, its progress keeps advancing past the last of its lines. The line display then stops tracking that progress. While the screen is held, progress should wrap back to the first line and the lines should follow it.

In MenuScreenLoading's update, each time m_timer runs out the screen widens the progress bar, resets the timer to 0.1 and increments m_levelIndex. Nothing bounds that increment, so a screen held up long enough pushes m_levelIndex past m_lines.Length - 1, and the crosshair walks off with it. The loop that lights the lines also keys off the wrong value. It activates line j when j < m_timer, comparing a line index against a fractional countdown, so the lines never reflect progress at all.

I'll wrap m_levelIndex to 0 once it reaches m_lines.Length, right after the increment and before the crosshair position is set. I'll also make the line loop show lines up to and including m_levelIndex. Wrapping fits a spinner-style screen better than clamping, which would leave it frozen on the last line. The progress bar scale still grows from m_levelIndex, so it probably needs a look once wrapping is in. The test should hold the screen enabled across many frames and check that m_levelIndex stays within 0 and m_lines.Length - 1.